The field-entry (saisie) screen no longer lines up with the model's enumerations for state-code propagation and course units. Its checks still use member names the model probably no longer offers. The result is that state codes with no propagation, and codes that propagate to the plot (Parcelle) level, are not applied to the measures on screen as they should be. The screen should handle both cases again.

Four places in this file branch on a state code's Propagation. Three of them test CodeEtatPropagation.Auto to decide that a code stays local to the current measure. In that case the code archives the old measure with ArchiveAncienneMesure, assigns the code straight to mesureVariablePanel.Mesure.CodeEtat and calls MettreAJourCodeEtat. The fourth, when it picks which ancestor object gets the propagated code, tests CodeEtatPropagation.ParcelleUnitaire to cast the current object to ParcelleUnitaire. The model side now appears to name the non-propagating value Aucun and the plot level Parcelle. The measure panel already compares against Aucun where it used None, and the visualisation looks up TypeUniteParcours.Parcelle. So I point all three local checks at Aucun and the plot branch at Parcelle. The SousBloc branch and the ParcelleUnitaire cast stay as they are.

Mapping Auto onto Aucun is a judgment on meaning, not a plain rename. These branches clearly handle the case where the code applies only to this measure, and that case is now called Aucun. I still need to confirm that nothing else in the project relies on a separate "Auto" behaviour. A saisie test on EssaiBle should cover two things. A non-propagating code must set only its own line. A plot-level code must reach every individual of that ParcelleUnitaire.